Generated SQL comes out wrong depending on the machine's regional settings and on certain input values. On a machine with a comma decimal separator, a value like "1,5" is typed as float and emitted unquoted, which breaks the statement. Values such as "NaN" or "Infinity" are also treated as numbers and left unquoted. Column typing and literal formatting should depend only on the value itself. Only real finite numbers should be typed float and left bare; everything else should become a quoted nvarchar(60).

Right now GetSqlColumnType and FormatSqlLiteral both call double.TryParse with no arguments, so parsing follows the current culture and accepts whatever that culture allows. On a comma-decimal locale, "1,5" parses, is typed float and is returned bare, and SQL reads that as two tokens. The same overload also accepts NaN and infinity strings, which then go into the statement as unquoted identifiers. The comment above GetSqlColumnType even lists "NaN" as intended float, and I'm dropping that. Because the two methods have to agree, the fix belongs in both places: a value typed float must be exactly the kind of value FormatSqlLiteral leaves unquoted.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and reject the result when double.IsNaN or double.IsInfinity is true. NumberStyles.Float still accepts exponent forms like "1e5", so those stay float. It drops thousands separators, so "1,000" now goes to nvarchar(60) and gets quoted. That is the right outcome, since it would not be a valid bare literal anyway. I also need the System.Globalization using. Tests should run under a comma-decimal culture and check that "1.5" and "1e5" stay float and unquoted, while "1,5", "NaN", "Infinity" and "1,000" come out as nvarchar(60) and quoted.